The iteration code in this file, and in the surrounding layout and routing code, works through a cursor type whose name, `uV1w`, and whose methods, `fh()` and `qjo3()`, say nothing about what they do. That makes every loop over ratios, bend infos and similar collections hard to read and review. The cursor should be exposed under a clear iterator name with self-explanatory has-next and next operations. Iteration behaviour must stay exactly the same.

In this file, the collinear-bend handling walks collections three times through the cursor returned by `mqf8.c`. It walks the raw ratios to normalize them by `length`, walks the `infos` list after `fjMc.ApplyLayout(graph)`, and walks each `info.ratios` to insert interpolated `fhpl` points between `start` and `end` with `path.qqO3`. Each loop declares the cursor as `uV1w`, tests `fh()` and pulls elements with `qjo3()`. The names are opaque, so a reader has to learn that `fh` means "has more" and `qjo3` means "advance and return". I am renaming the cursor type to `IIterator` with `HasNext()` and `Next()`. I am not rewriting these loops as `foreach`, because `mqf8.c` and `ri()` return this cursor type across many files and a rename keeps every call site mechanical and low-risk.

The rename has to happen everywhere at once. That includes the interface declaration, its implementations, helpers like `mqf8.c` and `ri()`, and methods that return the cursor, such as a `Cursor()` that returns `Queue.b()`. Other cursor types like `edgeCursor.fj57()` are a separate interface and stay as they are. Behaviour should not change: the casts through `(double?)` and `gqw7.f`, the normalization only when `length > 0.0`, and the `cell != null` guard all stay. Existing layout tests that exercise collinear bends should produce the same bend points as before. Beyond that, a successful build is the main check that no reference to the old names remains.